A VIP2 player can only buy silver for gold five times a day, but the VIP page promises VIP2 players eight purchases. The daily silver-purchase cap needs to follow the player's VIP level so that the game keeps the promise the VIP page makes.

The J123 test starts a default `GameRun`, goes to the main screen, and buys silver once. It then expects the counter on `buySilver_5_8(Clone)/number` to read "1/5", which suggests the daily cap is a flat five. The cap probably does not consult `vipLevel` at all. The real fix belongs in the code that computes the allowed purchases, and that code needs a look so it reads the limit for the player's VIP level. It should still give five at the base level. The gold, silver and purchase-count results should stay as they are.

In the test, I seed the account with `vipLevel` 2 through the `GameRun` seed callback. I don't add a second run. After one purchase, the label should read "1/8". The existing checks on lbGold being "190" and silver being 12000 + 55·40 still pin down the cost and the reward. The test should also show that the denominator follows the VIP level.